The page-break check in the output routine undercounts: when a separator line is due before the next row, that line is not included. A page can then run past g_maxline. Separately, if an index lookup fails partway through writing, the routine reports the error and returns -99999 with the output file still open. Pages should respect the line limit, and failures should release the file.

The page-break routine compares lines + g_linecount against g_maxline and starts a new page when the sum is larger. When g_seplinecount has reached g_maxsepline, a separator line probably goes out ahead of the next row, but the check does not count it, so the last row on a page can spill one line over the limit. I'll add one line to the left side only when g_seplinecount >= g_maxsepline. That keeps the break decision at the single place that already makes it, instead of adjusting g_linecount in whatever code writes the separator. The first call still opens page 1, because callers set g_linecount to g_maxline. I need to check where g_seplinecount is reset so the extra line isn't counted twice.

The four lookups that fail when index >= Tools.comVector.parameter[0x25] (messages 442027, 442028, 442030, 442031) return -99999 and skip CloseWrite on g_afs. I'll call g_afs.CloseWrite() right before each of those returns. Callers should also be checked to confirm they don't close the file again. A test should fill a page to exactly the limit with a separator due and expect a page break. A second test should force one of those lookup failures and confirm the output file is closed afterward.